The guild code is full of bare magic numbers. These include the 60-second window for confirming a disband, the HUD slot passed as 1 to PushHudNotice, the 6-character tag limit, the 20-announcement cap and the 200-entry history cap. Some numbers, like the disband window, are written out several times, and each copy has to agree with the rest. They should be named values so that each limit is defined once and reads clearly at every call site. Changing a limit should then mean editing a single place.

In the disband flow, the number 60 appears three times. One copy is the stale-entry sweep over PendingDisbands, which uses a strict greater-than. One is the confirming check, which uses less-than-or-equal. The third is built into the reply text that tells the user how many seconds they have. If someone edits one copy and misses another, a request could stay in the table after its window has passed, or the message could state a time that is no longer enforced. I'll pull these into a single DisbandConfirmSeconds constant and keep both comparison operators exactly as they are. That way an entry aged exactly the limit still confirms and is not swept early. The message should then print the constant itself, so the text always matches the rule.

The `1` passed to PushHudNotice is harder to read. Nothing at the call site says it picks a HUD position. I'm naming it HudTopLeft and using it at both call sites in this file: the transfer offer and the disband broadcast. The verdict push elsewhere gets the same name. The value stays 1, so what the client sees does not change.

The same cleanup covers the tag-length check in validation, which also gets its "max" text from the constant. It covers the announcement and history trimming loops too. Those two caps probably belong on Guild, since they bound that type's own lists, so I'll put them there as MaxAnnouncements and MaxHistoryEntries. Tests should check the boundaries, not just the happy path. A six-character tag like "ABCDEF" is accepted and seven characters are rejected. The lists trim to their caps. A disband confirms right at the window edge and fails just past it, and the warning message shows the window value.